When a new user skips the walkthrough, the paywall that follows can be dismissed with its close button, but this path lacks a test showing that closing it lands on the card list. We want that covered so a first-run user never ends up stranded.

The first-run flow starts the app on a fresh home, shows the walkthrough, and after Skip navigates to NamiLinkedPaywallPage. Closing that paywall should return the user to CardsPage, but nothing pins that down, so a regression could leave someone on a blank page or back in the walkthrough. I am adding a test in the same style as its neighbours. It calls TestApp.NewHomeAsync and StartAsync, clicks AppResources.Skip, and waits for the paywall. Then it finds the ImageButton whose AutomationId is "btnClose" and fires SendClicked through IButtonController. Finally it waits until the current page is CardsPage.

I target the button by AutomationId instead of text because it is an image button with no label to match. The paywall's close handling may also need to change so it navigates to the card list and does not just pop the page. That still needs a look in the paywall code.